When a potion (or any item) reaches the bag while the bag's item list is open, the open list does not show it until the bag is reopened. The new item should appear in the open list right away, as a row in the list, before its item slot is reported.

The open item list updates only for removals. It subscribes to `RemoveItemCallbackNew` and to the slot, equip and item-slot-position callbacks when shown, and unsubscribes from them when hidden. Nothing listens to `ContainerMediator.AddItemCallback`, so an item granted by a pick-up or GM `additem` lands in the backpack and in its item slot while the list keeps its stale rows. The fix is to subscribe to `AddItemCallback` in the same show/hide branches as the others, so it is never left attached after the list closes. The handler rebuilds the rows from `BackPack.GetItemList(ListType)` and re-runs `OnItemListAllButtonClicked()`. I prefer that full rebuild to inserting a single row, because the callback carries no arguments and a stacked item may only change a count.

In the existing potion test, the bag is currently opened with the `additem` already applied. I am changing it so the bag opens first, then sends the GM command, runs frames, and asserts that the rows are exactly the potion. After that it checks that the HP item slot holds it and that the quick-slot round trip still works. Whether the add callback fires before the item-slot change is reported still needs checking against the mediator.